The MIVELIA portable project no longer builds against the updated shared Base portable library. The web client's post call, the cache provider's Set parameters and the cache eviction reasons have all changed, so the job seeker service breaks. The dashboard cache entry also needs to live in the same cache classification the menu override reads from. Otherwise the access rules for Private profiles can silently stop applying. The project should compile again and keep the existing behaviour.

Today SendTestNotification calls _webServiceClient.PostAsync<bool> with only a URL. The Base client now expects a body argument, so I pass null explicitly because this call has no payload. The JobSeekerIdHashed entry uses a timeToLiveInMilliseconds argument, which the provider now names absoluteExpiry. Its value stays _cacheProvider.OneDay and its classification stays CacheThirtyDays. The Dashboard entry uses cacheEvictionCallback and checks CacheEvictionReason.Expired. The provider now calls these expiredEvent and DurationExpired. The refresh-on-expiry logic has to keep its intent: refetch with useCache false only when the ten-minute duration runs out, not on other removals.

The Dashboard Set currently passes no classification. I would rather state it outright than rely on whatever the provider's default is. The menu override's MenuOverride_RefineLinkItems reads "Dashboard" and decides what to hide for the Private profile. It currently looks in TransactionalCache, and I'm switching it to CacheThirtyDays. So I'm also passing CacheClassification.CacheThirtyDays on the write, so reader and writer agree. If they disagree, Get returns null and every menu item shows, which fails quietly. The same Base update renames the MenuType values and turns the "MY ACCOUNT" separator into a header in the menu service, and some now-unused usings need dropping.

A test should pin down three things. First, the dashboard written by GetDashboardDataModelAsync can be read back under CacheThirtyDays. Second, a DurationExpired eviction triggers a refetch and other reasons do not. Third, the hashed id still expires after OneDay.